The shared data-access code has accumulated dead and redundant code: unused locals, temporary variables that exist only to be returned, pointless conversions and casts, and unused usings and exception variables. These create compiler warnings and noise. Tidy them away without changing behaviour.

In this file, the loop over GetAllPufHomes builds a FileInfo for each PUF home database and never reads it. The summary is built from the PUF home name and the query results alone, so the object is dead. Separately, the modification-identifier iterator assigns each ModificationIdentifier to a local only to yield it on the next line. I am dropping the FileInfo and yielding the new object directly. Neither the query text, the row handling nor the order of yielded values changes. Constructing a FileInfo does not touch the disk, so removing it has no side effect to preserve.

This is part of a wider sweep of the same kind in the sibling classes. There I remove the pre-allocated pcsDataSet10 that SaveState2 overwrites, Convert calls on values that are already the right type, the DbDataAdapter casts, the unused System.Data.Common using, and an unused catch variable. Existing tests over these enumerations should pass unchanged. It is worth checking that the PUF-home summaries and modification identifiers come out identical to before.